When a firmware update fails, the device's reporting and channel timeout come back on before the user has seen and dismissed the failure dialog. Restore reporting and the channel timeout only after the error is logged, the progress view reset and the failure shown.

In the failure branch of `Finish` in `FirmwareUpdateController`, the code builds the "Update failed." message with the status. Right after that it calls `SetReportingState(true)` and `EnableDeviceChannelTimeout()` on the protocol service. Only then does it log, reset the progress view and show `DisplayError`. The error dialog is probably modal, so the device resumes reporting and the timeout is armed while the user is still reading it. Incoming reports or a timeout firing at that point could race with the failure UI or push further errors on top of it.

I'll move the two protocol calls to the end of the else branch, after `DisplayError`, and keep everything else in its current order. I'm not changing how the success branch orders these steps. A test should check that neither call happens before the error dialog returns, and that both still happen, in the same order, once it does.